The profile tab's "next shift" card is unreliable. After I open a resource page from the profile, such as "Time entry instructions", and come back, the profile reloads its sections from the device's cache, and the next shift card can be gone. The card should also come from the same assignments the app really uses for the next shift. Going back to the profile should keep showing the next shift and its job, with the client name and a link to the job, without needing a fresh sign-in.

The existing test seeds the first of MyJobs with a ShiftStart of tomorrow at 8:00. It opens the profile tab (index 4) and checks that next_shift_job appears. That covers the first load from the server. It never covers the reload from the device's cache that happens when the user comes back from a resource page. Per the note I'm adding, the profile takes the next shift from the past assignments (MyJobtype Past), so the seed also needs Type 2. Without it the card would show up on the first load for the wrong reason. The cache round trip probably loses or filters the assignment, so the reload has to read the same past assignments back, and that code still needs a look.

To pin this down, the test taps "Time entry instructions" and waits for instruction_title. It keeps the profile_items MvxRecyclerView and its current ItemsSource, then goes back. It first waits for the ItemsSource to be replaced. That proves the reload really happened, so the next_shift_job check can't pass on stale views. After that, next_shift_job must be visible again. The existing checks for the Acme Storage client, the profile completion status, and tapping Forklift Operator all run after the reload, so they also confirm the cached data. The other tests' seed change of the day's work event from EventType 3 to 1 goes with this wider cache work and needs no edit here.